The webhook integration fetches its OAuth client-credentials token with its own copy of the token request that the Pix integration already makes. The two copies already differ: only the Pix one forces TLS 1.2. I want one shared token request, so both integrations behave the same and future fixes land in one place.

Today SolicitarToken in the webhook class builds the Basic header from ClientID and ClientSecret and posts grant_type=client_credentials to /oauth/token with the certificate attached. It then parses access_token out of the JSON reply. The Pix class does the same with its own configuration fields and a wider scope list. It also sets ServicePointManager.SecurityProtocol to Tls12 first, which the webhook copy never does. So the webhook token call depends on whatever protocol setting happens to be in effect.

I'll pull the request into an internal static helper on Pix that takes URL, client id, secret, certificate and scope string. I make it static because the webhook configuration is a different type from the Pix one. It also means neither side needs a Pix instance or that class's configuration. Each caller keeps its own scopes: "webhook.read webhook.write" for the webhook and the longer list for Pix. Once the helper takes over, the Evvavex.Util using in the webhook file is no longer needed. A test should check that the scope string is appended unchanged to the form body. It should also check that access_token is extracted as before.